A handler for OnBeforeEditCell can set ShowEditPickValueWindow on the event args, but that flag does nothing today. Typing into a text cell's editor never brings up the pick-value window with the column's values that start with the typed text. Users of MultiText columns expect this: type a prefix, arrow down to a matching value, press Return to take it into the editor, and have it committed when the edit ends. A test should cover the whole path.

Right now the before-edit code raises the grid's BeforeEdit event and only reads back editAllowed. Whatever the handler puts in ShowEditPickValueWindow is thrown away, so nothing tells the editor setup that a pick-value list was asked for. I'll keep the flag on the grid control (pickValueWindowWanted) at the point the event returns. The method that installs CurrentEditor can then, if the flag is set and the editor is a TextBox, subscribe to TextChanged. The handler checks that the sender is still the current editor, so a stale editor does nothing. It calls EditPickValueWindow.AutoPopulate and shows the window only when ContainsValues is true. When the editor is cleared, the window must be hidden so it doesn't stay open after the edit. I'm hooking TextChanged rather than key events because text can also change through paste or selection. I still need to check how AutoPopulate filters by prefix.

For the test I'll build a Gantt with a MultiText column holding "Sketch", "Ship" and "Plan". The handler sets the flag, I click "Plan", then type 'S'. The test asserts that a visible EditPickValueWindow is in Application.OpenForms. It then sends Down and Return to the editor and checks the text is "Sketch". It sends Tab and checks that the cell content became "Sketch". This fixes the order of the matches and proves the value goes all the way back into the cell.